Clean up redundant code in the enemy and UI scripts. Boolean fields are compared against true/false, ternaries return true/false, and unused locals are assigned from pool and panel calls. These produce compiler warnings and noise. Behaviour must stay exactly the same.

In GoblinController's update path, isActive is tested as `isActive == true` and `this.isActive == false`. Those become plain `isActive` and `!this.isActive`, which evaluate identically for a bool. In the coin-throwing branch, the result of UIObjectPool.instance.GetObjectByName is stored in bulletRef and never read in the lines I have in front of me. That unused local draws a warning, so I drop the assignment but keep the call. The pool side effect of spawning the object at bulletBornPos.position is what matters. Removing the whole call is not an option, because it would change gameplay.

The same cleanup applies elsewhere. In WhetherContinuePanel I drop the unused `go` local. In BiontStateController, `IsName(...) ? true : false` just returns the bool, so I return it directly. GayRobotAttackBullet adds a zero Vector3 to transform.position, which does nothing. A test only needs to confirm that Goblin activation, the state transitions and coin spawning behave as before.